The BulkInsert methods in the SqlClient data providers each give the local SqlBulkCopy instance a different, arbitrary name. In the ProductWmsOutDtl provider it is `sqlCopy`, in the ProductBack provider it is a single letter `s`, and other providers probably differ again. These methods are otherwise near-identical, so the inconsistent naming makes them harder to read, compare and maintain side by side. The bulk-copy variable should have one clear, descriptive name used the same way in every provider's BulkInsert. Behaviour must stay exactly the same: same options, timeout, destination table and column mappings.

Today the ProductWmsOutDtl BulkInsert declares a SqlBulkCopy local called `sqlCopy`. If the transaction manager is present and open, it builds the copy from the transaction's SqlConnection and SqlTransaction with SqlBulkCopyOptions.CheckConstraints. Otherwise it builds it from ConnectionString with the same option. It then sets BulkCopyTimeout to 360 and DestinationTableName to "ProductWmsOutDtl". It builds a DataTable, adds a one-to-one ColumnMappings entry for each column from CorpName through XmlStatus, fills rows from the entities, and calls WriteToServer inside a try whose finally calls Close. The ProductBack provider does the same work but names its instance `s`. Nothing is broken. The problem is only that the same concept has a different name in each sibling file, and `s` says nothing at all.

I want one name across all these providers, and `bulkCopy` fits. It says what the object is without repeating the type prefix the way `sqlCopy` does. It is also what people usually call a SqlBulkCopy instance. I will apply it in this file and in ProductBack now, and check the other providers' BulkInsert methods, since they probably carry their own variants.

I also considered larger tidy-ups that the code invites, and I am not doing them in this pass. One is wrapping the copy in a using block instead of the try/finally with Close. Another is pulling the shared connection-versus-transaction setup into a helper. Both would change structure and possibly disposal behaviour, and this change should stay a pure rename that is easy to review. The ProductBack file also names its locals differently (`connection`/`transaction` against `con`/`tran` here). That matters less, and I will leave it alone so the review stays focused on the bulk-copy instance.

The edge case to watch is missing a reference. Every use has to move together, or the method will not compile: the declaration, both constructor assignments in the if/else, the timeout and destination settings, every ColumnMappings.Add call, WriteToServer, and Close in the finally. A compile error is the good outcome, because it catches an omission. The bad outcome would be the new name colliding with an existing local, field or parameter in scope. In this method the other locals are `con`, `tran`, `dt`, `dc` and the loop variable `entity`, so there is no clash. I still need to confirm the same holds in each other provider I touch.

The behaviour has to stay identical. The CheckConstraints option, the 360-second timeout, the destination table name, the mapping order and names, and the close-in-finally pattern must all stay as they are. The comment before the try, about closing the connection the copy opened for itself, still applies unchanged.

For testing, no new logic exists to pin down. A build proves the rename is complete. An existing or simple integration test should run BulkInsert twice, once with an open transaction manager and once without, and check that the rows land in the destination table with matching column values. That confirms both construction paths still work after the rename.